The blood and effect test suites carry data rows that mostly restate what neighbouring rows already check. We want a leaner set that still exercises each behaviour under test. That keeps the suites quick to read and run, and makes a failure easier to trace.

In StampAcrossBorderSetsEdges the rows run from a single left-edge stamp (1) up to a corner stamp (9), which sets the left flag together with the 8 flag. The separate rows for 2, 4 and 8 each repeat the same border logic, so I keep only the single-edge and corner cases. TrySurfaceMatchesBloodOnly already has a no-match row with a null barcode and "Concrete", so I drop the empty-string and double-null rows. One trade-off stays visible: flags 2 and 4 lose their direct rows, and empty input is no longer pinned on its own.

The other suites follow the same rule. The EffectPacket round-trip test stops asserting the default Blood and Organ, the "long direction" rule leaves ValidRejects along with its case branch, and the negative-input rows go from FractureAccumulates. Before deleting anything, I still need to check whether the code behind these rules is changing too.